When someone tries to sign up with an e-mail address that already has an account, the sign-up screen cannot show the server's explanation, such as "An account with this e-mail address already exists." The server's reply to a failed sign-up should reach the user. A failed account edit should still come back as failure.

RegisterUserAsync sends a POST for a new account or a PUT for an update. It reads the reply and passes it through Succeeded, which yields null unless the call worked. On success the profile goes into HoldMe, and the filtered value is returned either way. So a rejected sign-up comes back as null, and SignUpPage has nothing to show except, probably, a generic error. I can't simply return the raw reply every time, because EditAccountPage treats any non-null result as success. A failed edit would then look like it worked.

So I'll keep the raw reply and the filtered value apart. HoldMe is still set only from the filtered value. The raw reply goes back only when isNewUser is true. The summary comment needs rewriting to describe this split contract. A test should check that a taken address shows the server's message in the sign-up dialog, and that after dismissing it the user can still sign up with a new address and reach Home.